When a claymore or bomb explodes, the blast detaches from its parent right away. It leaves behind a stray "Blast" object, and a bomb counts as having no child before the effect has finished. The blast should stay under its owner until its effect has played and it is gone. The hazard tests should check that timing.

Today ClaymoreBlast.Explode sets the exploded flag and then calls transform.SetParent(null) before it plays the particle and audio effects. Because of that, a mine's or bomb's childCount drops to zero on the same step the player dies, and the blast lives on as an unparented object. The existing test pins this by asserting childCount is zero right after the kill and by later checking that GameObject.Find("Blast") returns null. I want the blast to stay a child and disappear only when its effect is done. So the fix is to stop unparenting, not to patch the bomb's child check. I also need to rewrite the class summary so it says the bomb sees no child only after the blast is gone.

The tests need new timing. In the mine test, childCount becomes zero only after Engine.Run(1.1f). In the bomb test, I add an extra second of running before the childCount check, then keep the later check that the bomb itself is destroyed. One edge case still needs a look: anything that relied on the blast outliving its parent now loses it when the parent is destroyed. The Destroy calls probably need reviewing too.